Updating the SYDELIA flag on articles in the user's Access database fails. The catarticulos table does not have a TIENELNA column, but the update still writes to it, so nothing gets marked and each row ends in an error. The flag for each article needs to land in the column that holds it, TIENESYDELIA, so that later steps read correct values.

The update loop in actualizarSYDELIACatarticulos builds a text command, "UPDATE CATARTICULOS SET TIENELNA=@TIENELNA WHERE IDARTICULO=@IDARTICULO". It binds catart.TieneSYDELIA to @TIENELNA and catart.IdArticulo to @IDARTICULO, runs the command, and advances the progress bar. The method already reads TieneSYDELIA from the model, so only the SQL still uses the old LNA name. Against a catarticulos table with no TIENELNA column, every ExecuteNonQuery throws, and the catch sends the error to Utils.setError. I'll rename the column and the parameter to TIENESYDELIA in the command text. The parameters bind by position, so the order has to stay TIENESYDELIA then IDARTICULO, and the comment saying so needs the new name. The SQL text passed to Utils.setError has to match the command, or error logs will point at the wrong statement.

The Res5 read probably has the same leftover lna name, lnaposicionesres5, and also needs to move to SYDELIAPosicionesRes5. The test fixture should create catarticulos without TIENELNA. The test should update two articles, one to 0 and one to 1, check both values through tieneSYDELIA, and check that the progress bar and label count both rows.